In the WPF ribbon sample's link dialog, editing only works for hyperlinks. When the selection sits on an internal document link and the user opens the dialog and clicks OK, the dialog treats it as "nothing selected" and inserts a new link instead of updating the existing one. Users should be able to change the text and target of an existing document link the same way they can for hyperlinks.

Right now buttonOK_Click asks only TextControlMain.HypertextLinks.GetItem() for a link at the selection. A null result puts the dialog into insert mode. Internal links are added through TextControlMain.DocumentLinks, so a document link under the caret is never detected. That is the cause: the edit path can only ever see hyperlinks, and confirming on a document link adds another link rather than editing the one that is there.

I'll also call TextControlMain.DocumentLinks.GetItem() inside the same try block, so an exception still aborts the dialog and leaves it open. Insert mode then requires both results to be null. Hyperlink editing stays as it is and comes first. A new branch updates the document link's Text and sets its DocumentTarget by looking up the target through GetTargetID and DocumentTargets.GetItem, matching how the insert path resolves targets. If GetTargetID finds no match for the typed name, the lookup may return null or throw; that still needs a look. The dialog's initialization probably needs the same awareness, so it pre-fills a selected document link's text and target. A test should open the dialog on a document link, change the text and target, and confirm the same link is updated and no new link is added.